The BD/DVD move dialog needs a close button. At present it can only be left through the ExitApp and ESC commands. Closing it with the button has to work the same way they do: the touch drive stops and the titles are updated before the dialog goes away.

BDDVDMoveView.Close() already stops the touch drive and updates the titles before the dialog closes. ExitApp_Executed and ESCExit_Executed both call it. There is no button handler yet, so a close button in the markup would have nothing to call. I'll add a CloseButton_Click handler that calls this.Close() and nothing else. That keeps the cleanup in one place; closing the window directly or repeating the teardown in the handler would risk skipping it. The comment on Close() should also list the close button among its callers. The button itself still needs wiring in the view's markup, and that needs a look.

ExitApp_Executed and ESCExit_Executed change from private to protected override. That probably means a base class now declares them as virtual, so its command bindings reach this view's Close(). I need to confirm that the base signatures match. A test should check that all three paths (button, ExitApp, ESC) go through Close() and stop the drive. It should also check that ALT+F4 stays blocked.